When the backend keeps rejecting our login, the add-in can hang or crash. Every request in this service that gets an unauthorized response renews the token and then calls itself again, with no limit. That covers the user setup setters, the contact, job and client-text lookups, and the customer ledger query. If the renewed token is also rejected, the cycle repeats until the stack runs out. A call that gets an unauthorized response should renew the token and retry once. If the retry is also rejected, it should take the normal failure path instead of looping.

Right now each of these methods sends its request and checks `Helpers.IsUnauthorized(response)`. On a hit it sets `token` from `new UserSetupHandler().GetToken(true)` and calls itself again with the same arguments. The methods are SetTimeRegistrationSearchType, SetTaskPaneWidth, SetLanguage, SetTaskPaneDockPosition, GetContact, GetContactAsync, GetJobDetail, GetClientText, SetClientText and GetCustLedgerEntriesAsync. Nothing records that the call is already a retry. If the fresh token is rejected too, the method recurses until the stack overflows. In the async methods it keeps chaining awaits instead. Repeated rejection is plausible: the account may be disabled, permissions may be missing, or the token endpoint may hand back something the API still refuses.

I want a single retry per outer call. The method needs to know whether it is running inside a retry. When it is, an unauthorized response skips the renewal branch and falls through to the existing `!response.IsSuccessful` handling. I'll gate each branch on `!renewingAfterUnauthorized.Value` and route the repeated call through `RetryAfterUnauthorized`, which should set that flag for the length of the retry. I considered adding an attempt-count parameter to every method. I'm not doing that because it changes public signatures and every caller. It would also clutter the recursive calls, most visibly in GetCustLedgerEntriesAsync, which has five arguments. The method-level flag keeps signatures unchanged and gives the same "one retry" meaning everywhere. I still need to check how the flag and the helper are declared.

The async paths are where this can go wrong quietly. GetContactAsync and GetJobDetail await the HTTP call before they reach the unauthorized check. So the flag has to still be set after that await, and on whatever thread the continuation runs on. That means the helper needs an overload that awaits the task before clearing the flag. If it only sets the flag, calls the delegate and resets it when the Task comes back, the guard does nothing. The flag also has to flow across awaits, so an async-local value rather than a thread-static one. If two calls run at once, their flags must not leak into each other.

Behaviour that stays the same: SetLanguage and SetTaskPaneDockPosition still do not return the retry's result. After the repeated call they continue to the cache update below, as their comments say. GetCustLedgerEntriesAsync still restarts from the first query on either unauthorized check and throws away what it already fetched. Inside that retry both checks are disabled, so a rejection on the second query goes to the error path. It does not start a third pass. The only thing that changes is what happens on a second rejection: it now hits `!response.IsSuccessful` and whatever logging or default return that branch already has. I should confirm that branch produces a sensible result for callers when the reason is a 401.

Nothing outside these branches needs editing, as long as the flag and helper behave as described. The flag must be cleared even if the retry throws, so a `finally` in the helper is necessary. Otherwise one failed retry would turn off renewal for every later call on that thread or context.

Tests should use a stubbed client and token source. If the client always returns 401, each method should make exactly two requests and one renewal, then take the failure path without recursing. If the client returns 401 and then success, the retried result should be returned. For SetLanguage and SetTaskPaneDockPosition, the cache should be updated. After either case, a fresh call should still be able to renew, which shows the flag is reset. For the async methods, the same checks should run with a real await before the unauthorized check, so the flag is shown to survive it.